The invoker class for the `com/galvorio/torrelio/ads/ex` interface is declared in the `Galvorio.Torrelio.Ads` namespace, but every place it names the `IReporter` interface uses a bare `global::IReporter`. That path treats `IReporter` as if it sat in the global namespace, which probably no longer matches where the interface lives. The binding should compile and resolve against the namespaced interface. Then `GetObject` and the native callbacks for `Code`, `I` and `V` hand back the right managed peer, in step with the other invokers in this package.

Right now `IReporterInvoker` lives in `Galvorio.Torrelio.Ads` and is registered against `com/galvorio/torrelio/ads/ex`. It implements `global::IReporter`, returns `global::IReporter` from its static `GetObject`, and casts to it in the three JNI callbacks `n_Code`, `n_I` and `n_V`. The `global::` prefix pins resolution to the root namespace, so none of these references can find an interface declared inside `Galvorio.Torrelio.Ads`. The neighbouring invokers in this package already use fully qualified `global::Galvorio.Torrelio.Ads.*` names for their interfaces, so this file is the odd one out. It probably breaks the build or binds to the wrong type.

The fix is to spell out `global::Galvorio.Torrelio.Ads.IReporter` everywhere the interface appears: the base list, the `GetObject` return type, its generic argument, and the local `__this` declarations with their `GetObject<>` calls in each callback. I could drop the `global::` and lean on the enclosing namespace. But that is fragile if another `IReporter` is in scope, and it breaks the convention the rest of the package follows. Full qualification is what the neighbouring invokers use, so I'll match it.

Several other invokers and classes in this package change at the same time and are moving to short type names such as `IFy`, `IGa`, `IFx` and `Hb`. This file keeps the name `IReporter` and only fixes its namespace. So I need to check that an `IReporter` interface really is declared in `Galvorio.Torrelio.Ads` and that its `Code`, `I` and `V` members still exist there. The `[Register]` attribute, the `XAPeerMembers` setup and the JNI class string `com/galvorio/torrelio/ads/ex` stay as they are. Any other code that uses the old root-level `global::IReporter`, such as the interface's own `[Register]` pointing at this invoker, or adapters and listeners, probably needs the same qualification. I should search for it.

For testing, the first check is that the binding compiles. Beyond that, a test should pass a Java `ex` instance through `IReporterInvoker.GetObject` and assert that the result is a `Galvorio.Torrelio.Ads.IReporter`. It should also confirm that calls from Java to `Code`, `I` and `V` reach a managed implementation of that interface through the native callbacks.